The display-setup routine that creates host image sources and window sinks in several layout cases is hard to follow and easy to break. A few loosely named short and ushort locals are reused across branches: sometimes they hold the width, sometimes the height, and some later calls read a value set in an earlier block. Anyone editing one case can silently pass the wrong dimension to the imaging library. I want every source and sink call to plainly show which dimension it receives, with no change to the sizes or positions passed.

Today the main setup method declares three scratch locals, buffer and buffer1 as short and aux as ushort. They are filled just before each call to itx_create_host_img_src and itx_create_win_img_sink. What they mean changes from branch to branch. In the pos_y strip cases buffer or buffer1 holds (short)width. In the width_faltante cases it holds (short)height. In the full-image case buffer is the height and buffer1 is the width. The smaller routine near the end, which allocates width*height and creates a single source and sink, has its own local buffer and buffer1 doing the same job.

The real hazard is the carry-over. In one case the second source/sink pair reuses aux and buffer from the first block, where they were set to the height. In another case the second pair reuses aux and buffer after they were set to the width. Nothing at the call site tells a reader which dimension is being passed. If someone reorders the blocks or changes an earlier assignment, the later call quietly gets a different value. The names "buffer" and "buffer1" make it worse, because example_buffer is the actual pixel buffer in the same method.

I plan to drop the three locals in the main method and the two in the smaller routine. Each argument gets written as the cast at its point of use: (short)width, (short)height, (ushort)width or (ushort)height, matching whatever the scratch variable held at that moment. I considered keeping locals with clearer names, such as a shortWidth and a shortHeight computed once at the top. That would still leave a gap between definition and use, and it hides the cast that the library signatures need. The calls already cast other values inline, like (short)height_negra, (short)pos_y and (short)width_restante, so inline casts match the existing style. The comment about freeing example_buffer only after the source is deleted stays where it is.

The semantics have to stay exactly the same. For each call I trace which assignment last reached the local on that path and write the same expression. This matters most in the two carry-over cases. There the replacement reads width or height again, not a snapshot. That is equivalent only if width and height are not reassigned between the two blocks. They look like fixed inputs to the method, but I still need to confirm nothing in between writes to them. Truncation when casting int to short or ushort is unchanged, because the same cast is applied to the same value. I am not adding range checks; that would be a separate behaviour change.

Nothing outside these methods should need to change. The locals were private to the method bodies, and the Module1 signatures are untouched. I should still search the rest of each method for any remaining reads of buffer, buffer1 or aux that I missed. The compiler will reject any leftover read once the declarations are gone, which gives a useful check.

A test should pin down the exact arguments passed to itx_create_host_img_src and itx_create_win_img_sink in each layout case. That means the source width and height, the pitch values, and the sink origin and extent. The two-region cases, where the second pair used to inherit aux and buffer, need the most attention. If the imaging calls cannot easily be intercepted, a manual run through each case should be compared against the current output. The displayed strips should land in the same window positions with the same sizes.